When loading appointments fails, the appointment list page keeps its spinner and pull-to-refresh indicator running indefinitely. After a failed tap on an appointment, further taps are ignored. Tapping an appointment without an access code can also fail instead of opening it. The page should recover cleanly from these errors.

The load routine catches exceptions but only reads ex.Message. It leaves AppointmentListLoader running and visible, and leaves AppointmentList.IsRefreshing set, so the UI looks busy forever. The tap handler uses a _userTapped guard against double taps. When an exception is caught there, the guard is probably never cleared, so every later tap is swallowed. One likely source of that exception is selectedAppointmentItem.AccessCode.ToString(). It throws when AccessCode is null, which is exactly the case the IsNullOrEmpty check is meant to handle.

I'm resetting the loader, the visibility and the refresh state in the load catch block, and clearing _userTapped in the tap catch block. I'm not wrapping these in finally blocks, because the success paths probably manage this state themselves at specific points. I'm also dropping the ToString() call and passing AccessCode straight to IsNullOrEmpty. That only works if AccessCode is a string, so I still need to check its declaration. Tests should confirm that a failed load stops the indicators, that a null access code takes the next branch without throwing, and that a tap after an error still responds.